The button and speaker pins are set with bare numbers (20 and 69) cast to Cpu.Pin. Nobody reading the code can tell which header pin they are on a FEZ board, and they are easy to get wrong when rewiring. The elapsed-time prints in the test loop and the total-duration calculation also divide ticks by a hand-typed 10000000. The pin assignments should read as the board's named digital pins, and the tick-to-second conversion should use the framework's own definition. Behaviour should stay the same: same pins, same seconds.

Right now BUTTON_PIN is (Cpu.Pin)20 and SPEAKER_PIN is (Cpu.Pin)69. Both are raw processor pin numbers. Further down, three Debug.Print lines report interim times in seconds ("tussentijd …"), and totalTime is computed for the final duration message. All four of these divide a difference of DateTime.Now.Ticks values by the literal 10000000. The comment next to them says ticks are 100 ns units, so the arithmetic is correct. It is just opaque, and it is repeated in four places.

For the pins I want to use the GHIElectronics.NETMF.FEZ namespace and its FEZ_Pin.Digital enumeration. That means adding the using directive and casting Di0 and LED to Cpu.Pin. I could have kept the numbers and added a comment instead, but a comment can drift away from the value. The enum ties the name to the board definition. One thing I need to check is that FEZ_Pin.Digital.Di0 and FEZ_Pin.Digital.LED resolve to the same underlying values as 20 and 69, or at least to the physical pins the button and speaker are actually wired to. If they don't, this is a wiring change and not a readability cleanup. Someone should also probably confirm that the speaker really sits on the pin the enum calls LED, because that name is odd for a speaker output. The casts stay, because the constants are still declared as Cpu.Pin.

For the timing I'll replace every 10000000 with TimeSpan.TicksPerSecond. It is a long constant with the same value, so the integer division, and therefore the truncation to whole seconds, doesn't change. The comment should mention TicksPerSecond rather than the number. I'll also drop the redundant parentheses around the old divisor in totalTime. endTip is left as it is.

There is no real logic to unit test. On hardware, I'd check that pressing the button still triggers the run and that the speaker still sounds. I'd also check that the printed interim and total durations are still whole seconds close to the 50 s and 10 s norms in the messages.